The world test for the step south-west of the start only checks that it can be climbed and that space jumps from it. It says nothing about walking into the step's side, which the player cannot climb. That walk should stop the player at the step's face and not let him pass through or ride up. The test should pin this down so any change to the collision is caught.

Today TheStepSouthWestOfTheStartIsClimbedAndSpaceJumps places the player at (-4, 1, -9). It turns him a quarter to the west and walks him up the step, then jumps. It never presses against a face of the step that he does not step onto, so a collider that lets him slide through, or a step-offset that lifts him over, would go unnoticed. I want the same test to cover that case first. I place the player at (-9, 1, -5) with TestGame.Continue, walk south on "<Keyboard>/s" for one second, and assert he stops near z -7.2 with y still about 1. I use a tolerance of one decimal place.

I keep this in the existing test instead of adding a separate fact. It uses the same step and the same setup pattern, and the later Continue resets the position, so the climb and jump checks still run after it. I rename the test so its name says what it covers. The y assertion matters as much as z, since it rules out climbing onto the step from the side.